The betting-info label code in PrefabUserScript uses the name `newScale` for a value that is only the label's current scale and is never changed. The name misleads anyone reading the show/hide logic. It should get a name that says what it holds. Behaviour must stay exactly the same.

In both branches that drive objBettingInfo_label, the code reads transform.localScale into a local called `newScale`. It then checks only its x component. If x equals 0, it plays the TweenScale forward. In the other branch, it sets the duration to 0.2f and, if x equals 1, plays the tween in reverse. Nothing is ever assigned back, so "new" suggests a target scale that does not exist. That makes the comments about playing only from fully hidden, or shrinking only when fully shown, harder to trust. I am renaming the local to `labelScale` in both places. Each lives in its own scope, so using the same name twice is fine.

I am choosing a rename over inlining `transform.localScale.x`, as I am doing with `transform.localPosition.x` for the raise bar elsewhere. The name keeps these two blocks parallel and readable. The exact-equality checks against 0 and 1 stay as they are. A half-scaled box is still left alone. Tests should confirm that PlayForward fires only from an x scale of 0 and PlayReverse only from 1, as before.